The Notifications and sounds settings page and the Sound picker page show hard-coded English titles, "Notifications and sounds" and "Sound". The rows on the Sound page already use localized text for None and Default. Other settings pages are being moved to the app's localization resources too. These two titles should come from those resources so they follow the user's language and don't stay English in translated builds.

The notification settings view passes the literal string "Notifications and sounds" to SettingsRows.page, and the typed-message sound view passes the literal "Sound". Meanwhile the same sound view already takes the None and Default entries from global::Localization.Resources (NotificationsSound_None, NotificationsSound_Default). The titles are the odd ones out. I'm doing the same cleanup on the Privacy and Appearance pages, so these two headers should match that pattern.

I'll take SettingsPage_NotificationsAndSounds for the first page title and NotificationsSound_Title for the sound page, keeping the NotificationsSound_ prefix the sound strings already use. Those resource entries need to exist in the resource file, with translations where other languages are kept. A string lookup through ResourceManager, like the privacy text helper, isn't needed here, because these are fixed keys and strongly typed properties catch typos at compile time. The row labels "Users", "Groups", "Channels", " sound" and the "on"/"off" values are still hard-coded. I'm leaving them for now, though they probably want the same treatment later. A UI test that waits on the page title text should assert the resource value rather than the old literal, and it should check that the title still renders under the default culture.